Merging fails when the destination folder path is more than one level deeper than the source path. This happens, for example, when a source is copied under a multi-level separate structure folder such as "Archive\2025". Creating or resolving the destination folders runs past the end of the source path instead of reusing the last source name. Intermediate folders created without a matching source folder get "IPM.Note" as their folder type, which is a message class, not a folder class. The step that builds a temporary PST also uses a random temp folder that is never created. Merges into nested structures should finish cleanly with correctly typed folders.

In CreateFolder, each destination level i picks a source name. If the destination path is longer than the source path and i is the last destination level, it uses index i - 1. Otherwise it uses index i. That only works when the destination is at most one level deeper. With a two-level separate structure folder, an intermediate i can already equal or exceed splittedSourceFolderPathList.Count, and the lookup goes out of range. The lookup near line 1127, which walks destinationPathList against sourcePathList, uses the same expression and has the same fault.

I'll keep the existing choice and wrap it in Math.Min against the last valid source index. The comments that explain the "one level up" rule stay true, and any level that would overrun simply reuses the last source name. I could rework the alignment to map from the end of the paths instead. That would change which source folder gets matched in the ordinary one-level-deeper case that already works, so a clamp is the smaller and more predictable fix. Both places need the identical change so that creating and resolving a folder agree on which source folder a level corresponds to. One edge case I'll leave alone: the i - 1 branch on an empty source list is already guarded by sourcePathList.Count > 0 in the second spot, and probably by a similar guard in CreateFolder, but that is worth a look.

The fallback folder type for intermediate levels that have no matching source folder is "IPM.Note". GetRdoFolderTypeFromItemType presumably returns IPF classes, so the fallback should be "IPF.Note" to match. The last level still takes the caller's folderType. Separately, the temporary PST step combines a random file name under the temp path but never creates that directory. Writing a PST there fails, so I'll add Directory.CreateDirectory right after building the path.

The separate-structure-folder path insertion elsewhere also needs fixing. It currently inserts at the first occurrence of the item, which can fall inside the store root segment, so it should search after array[0]. For tests, I want a copy into a store with SeparateStructureFolder "Archive\2025" that ends up with Archive, 2025, Inbox and its subfolders nested correctly and produces no warnings. I also want a direct CreateFolder call whose destination and source differ at an intermediate level, asserting the resulting FolderPath.